The Load handler of the MSSQL code generator form has a generic name that does not say which generator it belongs to, and this clashes with naming elsewhere in the tool. Give it a clear name without changing how the form loads.

Today the designer code wires this.Load to FrmCodeGenerator_Load. The form's Name is "FrmCodeGenerator" and its Text is "MSSQL Code Generator". The handler name is generic, even though the form is specifically the SQL generator. I want to rename it to FrmSqlCodeGenerator_Load. This is naming cleanup that goes with similar tidying elsewhere in the tool, such as the Doc field becoming mDoc. It is not a behaviour fix.

The method and its EventHandler subscription in InitializeComponent have to be renamed together, or the build breaks. I am keeping the form's Name and Text as they are. The comment in the handler warns that the strings it uses are saved and passed to the generator, and renaming any of them breaks matching with saved settings. So those values stay exactly as they are. Only the method identifier changes. I should search the project for any other reference to the old method name, probably none. A test should pin down that the form still opens and runs its Load logic, and that previously saved settings still match.